Two problems in the DAL entities. When a Delete call gets an ids string with no parseable id (null, blank or junk), it sends DELETE ... WHERE Id IN (), and the database rejects that as invalid. Also, Id returns 0 on objects whose primary key is set but whose id field isn't. Both should behave sensibly.

The static delete in this class filters the caller's string down to parsed numbers in safeIds, then joins them into an IN list. When nothing survives, the statement ends with "IN ()", which is not valid SQL. The current comment only tells callers not to do that. I'd rather have the method guard itself: if safeIds.Count is 0, return before building the statement. That makes "no valid ids" a no-op, not a failure. I'll do the same check in the sibling entities, using safeIds.Count, idList.Count or the ToIdList result length there, whichever each one builds. I prefer this to throwing because a caller passing an empty selection most likely means "delete nothing".

The Id getter returns strId, which stays 0 when only primaryKey has been filled. I'll fall back to primaryKey when strId is 0. I keep the setter as it is and apply the same getter across the other entities. Tests should cover the following. Null, empty and all-junk input must run no command. Mixed input must delete only the numeric ids. Id must return primaryKey when strId is 0 and strId when strId is nonzero.